The check for whether a job seeker's email is already registered is written out as a raw case-insensitive query in more than one place: a private helper in the registration page and an inline copy in another registration code path. The copies can drift apart. The duplicate-email rule should live in one shared place that every registration path uses, with the same trimming and case handling everywhere.

Right now the page has a private IsEmailRegistered that calls zService.GetDataSet with a lower(Email) = lower(@p0) query on the trimmed txtEmail text. Both txtEmail_TextChanged and btnRegister_Click call that helper. Another registration code-behind repeats the same query inline. Nothing is broken today, but any change to how email uniqueness is decided, such as different trimming or case rules, would have to be made in each copy, and missing one would let the availability label and the register guard disagree.

I am moving the check into the static zService class as IsEmailRegistered(string email). It trims the value itself, so callers just pass txtEmail.Text. I prefer this to keeping a page-level helper, although the other code-behind, being part of the same partial class JobSeekerRegistration, could reach a private method. Also, zService already owns GetDataSet, so the query sits next to its data access. Both call sites in this file and the inline check in the other code-behind switch to the shared method, and the local helper goes away.

One edge case: the method calls email.Trim(), so a null argument would throw. TextBox.Text is normally an empty string rather than null, so this is probably fine for these callers, but it still needs a look. A test should check that a stored email matches input that differs only in case or in surrounding whitespace, and that an unknown email returns false.